A local variable for XML image nodes is misspelled as "iamgeNode" in two places: the loop that reads slideshow images into NewsImage objects, and the helper that builds an image element. The typo makes the code harder to read and search, and it looks careless. It should be spelled correctly in both places, with no change in behaviour or XML output.

The slideshow-parsing loop walks each "image" node under slideShowNode. For each one it builds a NewsImage, taking Url from the "url" child and Title from the "caption" child. _CreateImageNode works the other way. It creates an "image" element and, when the image is not null, appends "url", "caption" and "isDownloaded" children before returning the element. Both places name their local "iamgeNode". The name is only a local identifier, so nothing outside these methods can depend on it, and correcting it cannot change behaviour.

I am renaming only the local variable in each method and leaving the XML element names and the NewsImage property mapping exactly as they are. The serialized format has to stay identical. Inside each method, every use of the old name has to change so the code still compiles: the loop variable declaration and both reads in the loop body, and in the helper the declaration, the three AppendChild calls and the return. The new name must not clash with any other local in those scopes; both methods look clear, but the compiler will confirm it. No new test is needed. Existing round-trip coverage of image serialization, if there is any, should pass unchanged, and a successful build is the main check.